The material-model enumeration has members named VehicleParc and OtherEquipment, the same names as the entity classes used in the same switch statements. Code like "case EMaterialModel.VehicleParc:" followed by "VehicleParc.ID_GrayCardFullStr" is hard to read, and it is easy to confuse the kind of material with the table class. The two kinds should be renamed Motor and Other, since callers refer to them by these names. The underlying numeric values must not change, because material models are passed around and probably stored as integers.

In these process methods, an integer materialModel selects a branch. Some switches cast it with (EMaterialModel)materialModel, and others compare against (int)EMaterialModel.X. The vehicle branch builds SQL against VehicleParc.ID_FinancingFullStr, reads ID_GrayCard, or loads "F_VehicleParc.PK_FV". The other-equipment branch does the same with OtherEquipment and "F_OtherEquipment.PK_OM", except in the gray-card lookup, where its case is empty. Because each enum member has the same name as the class it leads to, every case label looks like the class it introduces. That hurts readability and makes a wrong-reference mistake easy.

I am renaming the enum members, not the classes. The classes correspond to the F_VehicleParc and F_OtherEquipment tables and feed column-name constants into hand-built SQL. Renaming them would spread into query strings and mapping code for no real gain. Renaming only the enum members touches the case labels and is purely cosmetic, as long as the members keep their integer values. That condition is the main risk. When I edit the enum definition, I have to keep each value explicit, or at least in the same order, so that an integer coming from a caller or a database row still reaches the same branch. The chassis case in between probably keeps its current name, and I should confirm that.

Other files reference these members too: the enum declaration itself, and probably UI or other process code that passes (int)EMaterialModel values. Each of those needs the same rename, and the compiler will flag any I miss. Any code that converts the enum to or from a string would break silently, so I need to search for ToString or Enum.Parse uses. A test should check that the numeric values of Motor and Other equal the old VehicleParc and OtherEquipment values. It should also check that each integer still picks the vehicle, chassis or other-equipment path in the financing, gray-card and material-list lookups.